The store's screen-rotation handling is out of step with the shared definitions that the new Flip window footer, popup controller and detail buttons use. The multi-screen size is still written as a float, and the rotation-changed event is still raised through an older constants holder. As a result, listeners on the shared event name may never hear about rotation.

When the layout is set up, this class logs UnitSize and stores UnitSize.Width and UnitSize.Height into OSDDefines.Multi_SCREEN_W and Multi_SCREEN_H, casting each to float. When the angle changes, it calls GetRotatorStatus, saves the data in AngleData and triggers EVENT_ROTATION_CHANGED from ConstantDefines. The new components register and trigger their events through CommonDefines, for example EVENT_UPDATE_ICON_STATUS and EVENT_QUIT_FROM_MENUBAR_ON_FLIP. The rotation event should live in CommonDefines as well, so that the trigger and its listeners use the same key. I still need to check that every subscriber to the rotation event uses CommonDefines after the move.

The multi-screen dimensions are probably integer fields now, which matches the integer unit sizes used elsewhere, such as new UnitSize(3, 3). So the cast becomes (int) rather than (float). Casting to int truncates, so a fractional UnitSize would lose its fraction. I need to confirm that unit sizes here are whole values. A test should check two things: that a handler registered on the CommonDefines rotation event fires with the angle data, and that Multi_SCREEN_W and Multi_SCREEN_H equal the unit size after setup.